On the desktop map, dragging the left mouse button while drawing a freehand mark or stroke pans the map instead of drawing. Drawing a stroke should put the line under the cursor and leave the map still. When drawing ends, dragging should pan again as before.

When drawing starts, this view model resets its freehand state and sets _isDrawing. When it ends, it takes the geometry from _freehandRenderer.End() or _userEditGeometry and refreshes MapViewLightApi. Nothing here tells the map control that a stroke is under way. So the control's left-drag handler always treats the drag as a pan, and the freehand renderer never gets the pointer moves. The control is getting a settable IsStrokeDrawing property on its interface. When it is true, press, move and release go to the engine's touch recognizer. I have to set it from here.

At the start I set it to IsFreehandDrawing, not true. Point or polyline editing should still pan and tap as before. At the end I always clear it, before refreshing, so the next drag pans. The graphic-note view model sets the same flag on its own. I should check that the two never overlap, or one could clear the other's flag. A test should check that a freehand drag moves the map centre zero times and that panning works again after the drawing ends.